Exporting a report to a file named with an uppercase or mixed-case extension, such as "Report.PDF" or "Data.XLSX", fails with an exception, while the same names in lowercase work. Extensions should be recognised whatever their case, because users and save dialogs often produce uppercase names.

The export routine takes the extension from the file path with System.IO.Path.GetExtension and compares it with ".pdf", ".xls" and ".xlsx" using ==. That is an ordinal, case-sensitive comparison. Anything that is not an exact lowercase match falls through to the final branch, which probably throws. The existing comment even notes that ".PDF" or ".XLSX" ends up at the exception. I want each comparison to ignore case. I'll use string.Equals with StringComparison.OrdinalIgnoreCase rather than lowercasing the extension with ToLower, because ToLower depends on the culture and allocates a new string. I'll also update the comment so it describes the new behaviour.

The xls/xlsx branch keeps using the OpenXML filter for both extensions, so that mapping stays as it is. A test should check that ".PDF", ".Pdf", ".XLS" and ".XlSx" pick the same filters as their lowercase forms. It should also check that an unknown extension, or a file with no extension, still reaches the exception path.